Some enum members used throughout the CT-e processors are still spelled in all capitals: ERROR and PROCESSED on ProcessStatusEnum, COLD and FORM on OutputConnectionType, CTE on TorrelioJobTypeEnum, and AUTHORIZED on LogDocumentStatusEnum. This clashes with the usual .NET PascalCase style and with neighbouring code. These members should follow PascalCase, and every processor that uses them should compile and behave exactly as before. Processing, printing, COLD routing and error handling must not change.

Across the CT-e processors, several enum members are written in capitals. This file's event processor looks for the COLD output connection with OutputConnectionType.COLD when SearchColdDoc is enabled and no authorization process is found. It switches on the connection type with the cases FORM and COLD. When an event is rejected, it sets _process.ProcessStatus to ProcessStatusEnum.ERROR. The related processors use ERROR, PROCESSED, CTE and AUTHORIZED in the same way. Bringing these members to PascalCase means every reference has to move with them, or the build breaks.

I rename at each use site and leave all logic alone. The FirstOrDefault lookup, the switch cases and the status assignments stay the same apart from the identifier. The rename is only partial. OutputConnectionType.FORMS, LogDocumentStatusEnum.DUPLICATED, ProcessStatusEnum.OPEN and LogDocumentPendingStatusEnum.REJEITADO keep their current spelling, and I must not touch them by mistake. A blind search-and-replace on COLD or FORM is risky for this reason. For example, FORM is a prefix of FORMS. So I change references member by member and let the compiler find whatever I miss.

Process status and connection type are persisted through UpdateById, SetProcessStatus and PutHQL, so the renamed members need to keep their underlying numeric values. I should also check for anything that stores, parses or compares these enums by name, such as ToString, Enum.Parse, HQL string literals or configuration. A rename there would silently break reading existing data. To verify, the solution should build cleanly. Tests should confirm that a rejected event still ends in the error status, and that both Cold and Form connections still reach their switch branches. Stored status values should read back unchanged.